Every level test class keeps its own copy of the same small helpers: the trigger collider description string, and often a Post helper, Graphics, Crate, BobTrigger, Button, or a Start wrapper. These copies drift and clutter each file. The shared pieces should live in one place that all the test classes use, so a change to the trigger shape or posting logic happens once.

In this file, TappableEnemiesTests and FlowerAndGhostTests each declare an identical private Trigger constant, a colliders/trigger block with a BoxCollider2D set to isTrigger and a ColliderExtension. The other test classes repeat the same string, and many also repeat Post, Graphics, Crate, BobTrigger, Button and a Start that calls LevelHost.Start(1, 3), BobLeavesEntrance and Place, while GunsAndFireballsTests alone has an At helper. Since LevelHost is already the shared test host, I'll move these helpers there as public static members and import it with using static LevelHost, so the unqualified names keep resolving and the test bodies stay as they are.

Here I only drop both Trigger copies and add the using. TouchZone stays local because its contents differ between files: some include UI_TouchClickZone and some don't. Animation stays too, since it reads _animationName here but AnimationName elsewhere. One risk: a local member that has the same name as a LevelHost member hides it, so any leftover duplicate must match the shared one or be removed. In EnemiesTests the local Bob property already calls LevelHost.Bob by its qualified name, which still works. The existing tests, which should pass unchanged, are the check.